The language enum that the Silverlight screens check is still called HITLaneguage, though everything else in the product is under the RENVAREX name. It should follow the product naming so code reads consistently. Arabic and English screens must keep their current direction and column behaviour.

This screen in the Inv namespace keeps a _Lng field of type HITLaneguage, read from CommonValues.Lng in the constructor. It compares that field against Arabic and English to set LayoutRoot.FlowDirection and to choose between the dg1txtAccNameA and dg1txtAccNameE columns. Any other value keeps the XAML defaults. The enum's HIT prefix does not match the RENVAREX namespaces used everywhere else, so I'm renaming the type to RENVAREXLaneguage. I'm keeping the misspelled "Laneguage" so the rename stays purely mechanical and no other identifiers are touched.

The enum definition, and probably CommonValues.Lng's declared type, have to change along with every consumer: the Hos, Lgs, Acc, Gold, Trns and Reference screens, plus others. A single stale reference would break the build, so the compiler is the main check here. The members Arabic and English keep their names, which means the branch logic, including the fallthrough for other languages, behaves the same. A test only needs to confirm that Arabic still gives RightToLeft with the Arabic name column visible and English still gives LeftToRight with the English column visible.